When building SUA offset polygons fails with an exception, GetNewPolygonsFromGeometry still reports the result as simple, and returns true. Callers then treat a failed build as a good one. A handled exception should report false, just as a simplified polygon or an empty bisector already does.

Right now GetNewPolygonsFromGeometry returns false when a polygon needed simplifying or a bisector came out empty. But its catch block hands the exception to ExceptionHandler.HandleException and then returns true. The summary even documents that true-on-exception behaviour. So a caller probably sees "simple" from a build that produced nothing usable. The fix is to return false from the catch and to rewrite the summary so all three failure cases are listed together as returning false. I am not adding a new failure signal or rethrowing. Callers already branch on the boolean, so folding the exception into false fits what they expect.

For the test I feed in an empty PolylineClass with offset 1 and no spatial references. An empty line has no segment to offset, so building fails. The test should pin down two things: the polygon list comes back empty and the return value is false. Whoever calls this method will need a look to confirm none of them relied on true meaning "exception".